The four source-channel selectors on this setup view are built on the shared string-enum view model and inherit a behaviour of it that does not fit them. These combos should be able to opt out of that behaviour, while every other place using the shared view model keeps working exactly as it does now. Otherwise the source-channel selection stays inconsistent with what the setup screen expects.

Today each of SourceChannel1 to SourceChannel4 is created, when its transmitter value is non-null, as a TransmitterValueStringEnumViewModel from that value and the shared comboSourceValues list. Nothing lets this view say how the combo should behave, so it gets whatever the shared view model always does. The sign-handling view models next to them are built separately and I leave them alone. The comment just above notes that something happens "on its own", which probably points at the very behaviour these selectors must not have, though what exactly it covers still needs a look in the view model.

I would rather not subclass the view model or special-case this view inside it. A constructor argument makes the choice explicit at the call site. Here I pass false for all four channels, and the view model itself has to change in its own file. I mean to keep the old behaviour as the default, so other callers probably need no edit, but I still need to check every other construction site. A test should build a source-channel view model with the new argument and show that the behaviour is gone. It should also build one the old way and show that nothing changed. The null checks stay as they are, so a missing channel still leaves its property unset.